The site form that shows the Gc and VRI headers still asks for its crew handler, Gc header and VRI comment header using the Gc visit sequence. The visit sequence vocabulary is moving to Current and Previous across the site, ecology and ground-call forms. This form needs to fit that model so it builds and resolves the right visit data.

Right now this form hard-codes SiteVisitSequence.Gc in three places. It passes it to the CrewUiHandler constructor, to _Global.GcHeaderVm in the GcHeaderNavVm getter, and to _Global.VriHeaderVm when it sets Commented on the comment source. The other forms moving in step use Current and Previous in place of Initial, Final, First, Sequence01 and Sequence02. Gc is probably going away or losing its meaning as well. This form always works on the visit being edited, so Current is the right replacement. Previous would not fit here, since the form has no toggle between sequences.

I am only swapping the sequence value. The CommentSource still receives Header as its view model and the global VRI header as Commented. I still need to check how _Global resolves GcHeaderVm and VriHeaderVm for Current, so that it returns the same objects Gc used to. A test should show that the Gc header and the comment's Commented object both come from the current visit's header.